The installer's main window code has several misleading or noisy local variables. In the DWM styling block, the variable called `border` holds the corner preference and the one called `caption` holds the border colour. The disk-space checks in the install handler store problem messages in variables named after "space". A few one-use temporaries and an unused out variable add clutter. I want the names to say what the values are and the needless temporaries gone, with no change in behaviour, so the next reader does not misread which DWM attribute gets which value.

The window setup passes three ints to DwmSetWindowAttribute: 1 for attribute 20 (immersive dark mode), 2 for attribute 33 (corner preference, DWMWCP_ROUND), and 0x242322 for attribute 34 (border colour COLORREF). They are declared as `on`, `border` and `caption`. `on` is only vague. `border` is wrong because it feeds the corner preference. `caption` is wrong because it feeds the border colour, not a caption colour. Anyone adjusting the border colour would reach for `border` and change the corner style instead. I'll rename them to `darkMode`, `corner` and `borderColor`. The values, attribute IDs and order of calls stay exactly as they are, and so does the trailing comment, which already describes them correctly.

The install handler has a similar problem. `space` and `modelSpace` are not amounts of space. They are the `problem` strings that SystemInfo.Space returns, and each one is thrown as an InvalidOperationException when it is not empty. I'll call them `installProblem` and `modelsProblem` so the check reads as what it is. Both calls keep their arguments, including `_opts.TestMode`, and both still run before `_installDir` is assigned and the runner is reset, so the failure path does not change. The licence-acceptance lines just above stay untouched.

There are also three small pieces of clutter. In the path-validation branch, `existingModels` is computed and then immediately assigned to `r["existingModelsDir"]`. Assigning the conditional expression directly is clearer. The folder picker keeps `ok` only to choose between `JsonValue.Create(dialog.FolderName)` and null, so I'll return the ternary on `dialog.ShowDialog(this) == true` directly. When launching After Effects, `SystemInfo.AfterEffectsExe(out var count)` declares `count` and never reads it. I'll use a discard so it is clear the count is ignored on purpose. The `?? throw` for the missing executable stays as it is.

I considered going further, for example naming the DWM attribute numbers as constants or pulling the two space checks into a helper. I'm leaving that out. The inline comments already name the attributes, and a helper for two two-line checks would add a layer without making anything clearer. Keeping this to renames and inlining makes it easy to review as behaviour-neutral.

I need to watch a few things. The `ref` arguments to DwmSetWindowAttribute need assignable locals, so the renamed variables must remain locals and cannot become literals or constants. Inlining `dialog.ShowDialog(this)` into the return expression must still call it exactly once and before `dialog.FolderName` is read, which the conditional guarantees. The `existingModelsDir` key must still be set to an empty string when settings.json is absent, because the UI probably relies on that key always being present on a successful install check. All the renamed identifiers are locals, so nothing outside these methods should reference them. A build will confirm that.

Tests should pin down behaviour, not names. The path check for kind "install" should return `existingModelsDir` as the default models path when settings.json exists in the trimmed directory, and as an empty string otherwise. The install command should throw the install-directory problem text first, and the models problem text second, when each Space check reports one. In test mode, launching After Effects should still return the test-mode message. The DWM styling is hard to test automatically, so a quick visual check of the dark caption, rounded corners and border colour is enough.